Every card-service wrapper in this class (SaleCard, BackCard, Activation, SearchBalance, Consumption, SearchXFStatus, Correct, Refund, Reconciliation) creates an XLFKServiceClient inside its try block. It closes the client only on the happy path. When the service call, or anything after it, throws, the catch branch logs and returns a generic error, but the client channel is never cleaned up. Under repeated network failures this leaks channels and can exhaust connections. Each wrapper should release its client on both success and failure, and its current logging and return values should stay as they are.

Today each method follows the same pattern. It builds a request object, then inside a try it serializes with JsonConvert, declares and constructs a local XLFKServiceClient, invokes one operation, and calls client.Close(). After that it deserializes the ResultInfo. The catch logs through _log.Error, sets rlt to false and fills rMsg with a fixed message. The SaleCard method even notes in a comment that Close is skipped when the call throws, so on failure the channel is left open. Because the client is a local declared inside the try, the catch cannot reach it and can do nothing about it.

The cause is structural. The client's lifetime is tied to the try block, and cleanup sits only on the success line. A faulted WCF-style channel also cannot be closed cleanly: calling Close on it throws again. So the right action on the failure path is Abort, not Close. I hoist the declaration above the try, initialised to null, and assign it inside. In the catch I call client.Abort() when it is non-null. The happy path keeps client.Close() right after the call.

I considered the obvious alternative of wrapping the client in a using block. It is tempting, but Dispose on these generated clients calls Close. On a faulted channel that throws from inside the finally and can hide the original exception, which makes things worse. A finally block that checks channel State would also work, but it adds more branching to nine near-identical methods. Mirroring the existing try/catch shape, with one null check and Abort in each catch, keeps the change small and uniform, and the logging and messages stay exactly as they are.

Edge cases follow from where the exception happens. If SerializeObject throws, or in SearchBalance and Consumption the masked _logRequest serialization throws, the client has not been constructed yet. It is still null, so the guard skips Abort. If the constructor itself throws, client also stays null. If the service call throws, Abort tears down the faulted channel. If Close succeeded and deserialization or result handling throws afterwards, Abort is called on an already-closed client. That is harmless for these channel types, since Abort on a closed communication object is a no-op, so I don't need to null the variable after Close. Abort itself can throw in rare cases, and then the catch would propagate before logging. I accept that, but it is worth keeping in mind. The password masking in SearchBalance and Consumption is unaffected, because the catch still logs _logRequest.

I also update the SaleCard comment so it no longer says the channel is left open. It should say the catch aborts the client. The same hoist-and-abort edit goes into all nine methods. I should check whether any other callers of XLFKServiceClient elsewhere in the project follow the same leaky pattern, though nothing else needs to change for these methods to compile.

A test should force the service call to throw and then assert that the channel ends up aborted, not left open, and that the method still returns false with the same rMsg and log entry. A second case should make serialization fail and confirm that no client is touched and no NullReferenceException escapes. A success-path test should confirm that Close is still called and the result parsing behaves as before.